The outpatient communication screen has several related faults. When deleting a timed send task, the task disappears from the list before the database delete runs, and it stays gone even if the delete fails, so the list no longer matches what is stored. Deleting an unsaved timing message row matches on ID, which is 0 for every unsaved row, so the wrong row can be removed. Loading a patient whose mobile or booking phone is null throws. Deletes should keep the list accurate, the clicked row should be removed, and null phones should count as no phone.

In the timed-task delete command, LstTimingSendTask.Remove(tempObj) runs before DBService.CommonServices.DelectTask. If the returned ErrorCode is non-zero the user sees "删除失败！", but nothing puts the item back. The list is then reassigned as a sorted deep copy of itself, so the missing task stays missing in the view even though the row is still stored. The simplest fix is to call DelectTask first and remove the item from the list only inside the ErrorCode == 0 branch, next to the success message. The failure branch leaves the list as it is, and the deep-copy reassignment afterwards then reflects the stored data either way. I am not adding a re-insert on failure, because removing only on success is simpler and keeps the order intact.

The timing message delete has two branches. For stored rows, DeleteModelByID runs and the wrapper is then found in LstTempTimingMessage by matching TimingMessage.ID. That works because stored IDs are unique, so I only rewrite the comment there. For unsaved rows the same ID match is the bug: every unsaved row probably has ID 0, so FirstOrDefault returns the first unsaved row, not necessarily the one that was clicked. The clicked object is the parameter itself, so matching by ReferenceEquals on w.TimingMessage finds exactly that wrapper. I could have matched by some other field, but no field is guaranteed unique on an unsaved row, and reference identity is what "the row the user clicked" actually means.

The phone handling calls .Length directly on BookingTel or Mobile in several places: the booking info path, the published patient path, the PatName/PatID patient path, and the two currentBsPatientInfo paths. A null value throws a NullReferenceException there. The comment already notes that the search-result path in SetCurrentOuCommunicateLog substitutes a placeholder for null, so the intended behaviour is that null means no usable phone. Wrapping each value as (x ?? "").Length keeps the 11-character rule and yields "" for Phone and QueryPhone when the value is null. I keep the raw value in the true branch, since it is non-null whenever the length is 11.

Some things I leave alone. PatientPhone still receives the raw value, which may be null. In the two currentBsPatientInfo paths, QueryPhone still takes Mobile unchecked, so it can differ from Phone; that is existing behaviour I am not changing. The GetModelByID<BsPatient>(...).WebUserCode dereference can still throw when no BsPatient record exists, and the comment there says the finally block restores the command. That is a separate issue. No other file needs to change, because DelectTask and the model types keep their signatures.

Edge cases I check. A successful task delete behaves exactly as before. A failed delete now leaves the task visible. With two unsaved timing messages, deleting the second removes the second. An empty-string mobile behaves as before, and a null one now gives "".

Tests should pin down several things. A failing DelectTask, where ErrorCode is non-zero, leaves the task in LstTimingSendTask. Deleting the second of two ID-0 timing messages leaves the first in place. Loading a patient whose Mobile is null, through each of the paths, sets Phone and QueryPhone to "" in the paths that filter QueryPhone, and does not throw. An 11-digit mobile is still copied into both.